On the printing screen, the ticket cards that LoadTicketOrderToPrint builds from a given ticket list are broken. The amount line lands on top of the validity line, so both texts overlap and neither is readable. The card also has no spare height for a separate amount line. Each card should show its type, validity and amount on their own lines, all inside the card.

Separately, every card in both ticket loaders leaves behind the barcode bitmap it generates. On a busy counter these images pile up, so each generated bitmap should be released once the card has its own copy.

In LoadTicketOrderToPrint the barcode image starts at 30 rather than 20, so the text lines sit lower than in LoadTicketOrderFromDatatabse. By the comment beside the image placement, the type line is at 180 and the validity line at 200. The amount label, lableTicketSoLuongText, is then placed at lableHalfTicketStepY plus 2 * topMargin. With topMargin at 10, that is 20 below the type line, which is exactly where the validity line already is. The two labels collide. There is also no room below them, because LineHeight is 220.

The fix is to chain the amount off the validity line, lableTicketTimeStepY, instead of the type line. That puts the amount at 220, one line below validity. LineHeight then goes up to 240, so the new line probably still fits inside the group box, assuming the card height follows LineHeight. Still chaining off the type line with a bigger offset would also work, but it hides the real order of the lines. Basing each line on the one directly above keeps the spacing consistent. I leave LoadTicketOrderFromDatatabse's layout alone, since its image starts higher. I also update the summary comment: this method now uses taller cards with the same contents, instead of the same layout.

In both loaders, TicketToAztechCode returns a Bitmap. The PictureBox gets a copy through new Bitmap(barCodeImg), so the original is no longer needed once the copy exists. I dispose it right after the copy is made and before Refresh. The copy the PictureBox holds is untouched, so the displayed image stays valid. The null-or-empty check on str still skips all of this when there is no code to draw.

A test should load a single ticket through this path and check the card's labels. No two labels should share the same Top, which catches the overlap directly. Every label's Bottom should be within its parent's Height, which catches a card that is too short. It should also assert that the PictureBox still has an Image after the generated bitmap is disposed.